The four start buttons on the training screen's flick page (corner, free kick, penalty, pass) do not reliably start the drill they are labelled with. The FlickShot view reads its drill mode from the argument the button passes, and the mode that arrives can be wrong or unreadable. Each button should open FlickShot in exactly its own drill mode, so that players train the set piece they chose.

Right now each start button calls changeView for ViewType.FlickShot and passes one string argument, the SpecialTrainingType value's name from ToString(), such as "Corner". The receiving side does not read names. It probably turns the argument back into a SpecialTrainingType by parsing it as a number. A name like "Corner" then either fails to parse or falls back to some default mode, so the drill that opens may not be the one the player picked. That would explain why the buttons misbehave even though each one passes the right enum value.

There are two ways to fix this: teach the receiver to parse enum names, or have the senders pass the number the receiver already expects. I'll change the senders. I'll cast each value to int before calling ToString, so Corner, Freekick, Penalty and Pass all go through in the same numeric format. This keeps ViewManager's contract as it is, and any other code that opens FlickShot with numeric arguments is unaffected. I'll also update the comment above the buttons so it states the format. One thing to keep in mind: the integer values of SpecialTrainingType must not be renumbered, or saved or passed modes would point to the wrong drill. I still need to check the ViewManager path for FlickShot to confirm how it parses the argument and what it does when parsing fails.

A test should press each of the four start buttons and check that FlickShot opens with the matching drill mode and that no errors are logged. Because the flick-shot screen lives in an engine scene, the test harness has to place that scene's presenter before the screen opens.